When an object without a network view, such as a falling prop, passes through the classroom's interaction triggers, errors get raised. That mainly happens at the stairs. These triggers should quietly ignore such bodies and respond only to the local player's own avatar, so stray physics objects cannot break play.

In this painting trigger, OnTriggerEnter and OnTriggerExit already guard with the pattern `other.GetComponent<PhotonView>() is PhotonView view && view.IsMine`. A collider with no PhotonView therefore already falls through here, and ProjectorBGSwitch uses the same pattern. The stairs' Teleport trigger is the broken one. It calls `GetComponent<PhotonView>().IsMine` directly, and its comment assumes every collider carries a PhotonView, so a prop entering or leaving it dereferences null. I fix Teleport with the null-conditional form `GetComponent<PhotonView>()?.IsMine == true`.

I also move this file and the projector to that same form. All three triggers then read identically and state the rule in one idiom, which keeps the next copied trigger from reintroducing the bare dereference. For this file the behaviour stays the same: a missing view or a remote view still skips the hint and the drawing toggle.

A test should push a CharacterController that has no PhotonView through the Whiteboard, the Projector and the Stairs, waiting briefly at each. It should then assert that the console log contains no "error:".